The drag callbacks in LineDrawer hold the drag's starting position in a local named screenPoint2, which says nothing about what the value is. It sits next to screenPoint, and both get converted into local rectangle coordinates, so the two are easy to mix up when reading or editing the move and end handlers. Rename the local so its role is obvious. The offsets passed to onMove and onEnd must not change.

Two handlers report a drag offset. One sits in the move path and starts from __position, which is an unclear name. The other is the end handler and starts from eventData.position. Both read eventData.pressPosition into a local called screenPoint2. If the transform is a RectTransform, each handler converts both points with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing a null camera and writing back into the same variables. It then invokes the callback with screenPoint minus screenPoint2. The number suffix hides which operand is the press origin, and that is exactly what matters in the subtraction. Once the values are converted to local space, the "screen" prefix on both names is also misleading.

I'll rename screenPoint2 to pressPoint in both handlers, including the out argument and the subtraction, so the code reads as current position minus press point. I'm leaving screenPoint and __position alone to keep this a narrow rename. It's a local-only change, so nothing outside these methods is affected. The behaviour stays exactly the same: the operand order, the null camera, and the fallback where the raw screen values are used when the transform isn't a RectTransform. A test could drag from one point to another and check that onMove and onEnd still get the same local offset, with the sign running from the press point to the current point.